Before publishing an online assessment, reviewers open the paper preview to check the questions and answer key. The preview does not clearly state how many assessable marks the paper carries. The paper details should show that total, labelled "Assessable marks", so a reviewer can confirm the paper's weighting before clicking "Publish paper". Once a paper is published it is much harder to correct.

The OnlineAssessments page test for the preview-and-publish flow uses an OnlineAssessmentPreviewPageResponse with zeros in the two numeric fields after the status. It also has an empty question list. With that fixture, nothing about the marks can be seen in the rendered preview, and a zero would look the same as a missing value. I want the `.paper-meta` section to show the assessable marks the server reports, next to the other paper details. I also want a test that fails if that line goes missing or shows the wrong number.

I'm giving those fields the distinct non-zero values 30 and 45, and adding one real question with a single correct option. That makes the preview render the way a live paper would. The test then checks that `.paper-meta` contains "45 Assessable marks" before it clicks "Publish paper". The rest of the flow stays as it is: the publish POST and the check that the preview closes. The page should probably show the server-supplied total rather than add up question marks on the client. The 45 is not one of the small numbers inside the lone question, so the assertion only passes if the page uses the response field. The 30 sits in the other field, so the test also catches the wrong field being rendered. The preview markup itself still needs the new meta entry.